The "search sub-folders" setting has no effect when loading data. Every folder under the chosen path is always walked, so runs in archive folders show up even when the user turned sub-folders off. Loading should stay in the top folder unless sub-folders are asked for.

Right now AddDataFiles always calls itself on each child folder. It stops only at .D folders, which it collects, and skips .M and .VAL folders. The caller already has a subFolders value, but it never passes it down, so nothing stops the descent. The fix is to thread subFolders into AddDataFiles and recurse only when it is true, passing true on each deeper call. I keep the walk itself unchanged rather than filtering paths by depth afterwards. With the flag off, the top folder's direct .D children are still collected and the skip rules still apply. The UnauthorizedAccessException handling stays as it is. The doc comment needs rewording to match.

A test should move one run into a plain subfolder. Loading without sub-folders should list only the remaining runs. Loading with sub-folders should find the moved run at its nested path. The five-run cap for expired copies applies after collection and is unaffected.